The barcode editor grid misbehaves when rows appear or disappear while the grid's cell box has the focus. After Delete drops the last unsaved row, the hidden box keeps the focus, so the grid no longer gets keys. A code generated for a newly added row can be overwritten or lost. Loading an offering into an emptied table leaves the grid ignoring cursor moves on Mono. The grid should keep taking keys and cursor moves, and a new row should keep its generated code, however rows come or go.

The grid edits cells through a text box that sits over the current cell. When the last row goes, that box is hidden but still holds the focus. Three paths move rows around while that can happen. The unsaved-row branch of the delete handler compares the row's ID to the empty Guid text and calls DeleteBarcodeRow. AddNewBarcodeRow adds a blank Barcode and selects column 3. SetOffering calls AddRow with the offering's barcodes. None of them moves the focus today. Keys then land on an invisible box. The box also writes its text into the current cell as it loses the focus, so a new row can take a stale value unless the box is already off. On Mono, the grid stops honouring cursor moves when rows arrive in an emptied table while the box is focused.

I can't stop the box from being hidden, and clearing its text is not enough. The cleanest fix is to hand the focus back to dataGrid with Utils.Focus at the right moment. In AddNewBarcodeRow and SetOffering that means before the rows are added, so the box's write-back happens first. In the delete branch it means after DeleteBarcodeRow, once the row is gone. Each spot gets a short comment saying why, since the ordering looks arbitrary otherwise.

The test reuses the one-code Kefir offering, so I pull it out of ShownBarcodeEdit so SetOffering can be called again. The test deletes the row and presses Enter, then F7, and checks that Code is not empty. It types '4' to open the box, presses Delete and asserts grid.Focused. Then it reloads the offering, moves to column 3 and asserts the column sticks after DoEvents.